The UI manager has two small readability problems that make it harder to maintain. The variable that holds the orientation suffix for panel names is misspelled and misleadingly named. It holds the text appended to a panel's object path, not a display mode. The stamp layout code also carries a cast that adds noise without changing the result. I want the variable named for what it is, and the stamp depth assignment written plainly. Panel lookup in portrait and landscape, and stamp ordering, must behave exactly as they do today.

Right now the setup code declares `diplay_mode`, sets it to " Portrait", and switches it to " Landscape" when `App.GameControl.LandscapeMode` is true. The comment above it already says what the value really is: a suffix with a meaningful leading space, which must match child object names such as "Panel Title Portrait". The name also has a typo, and it suggests a mode flag when the value is only a piece of string used to build paths. Anyone reading the `GetUIController` calls has to look back at the declaration to understand what is being concatenated.

I'll rename it to `panel_suffix`. I'm not reworking the lookup, for example with a helper that takes a base name and adds the orientation. That would touch every call and change their shape. The goal here is only to make the existing concatenation read correctly. The literal values " Portrait" and " Landscape" stay exactly as they are, leading space included, because the comment says the object names depend on them. Every use has to be renamed together: the two assignments and each suffixed lookup. Those are Title, Game, Ranking, Pause Menu, Register Ranking, Mode Select, Matching, Map Menu, Multi Start, Multi Result and Avatar Select. The panels that have no orientation variant stay unsuffixed, and I must not add the suffix to them by accident. Those are HowTo, GameOver, FortuneTelling, RecommendApp, GooglePlus, SNS, PrivacyPolicy, Sound and Dialog. The variable is local to this method, so there are probably no other references, but a quick search for the old spelling elsewhere is cheap.

The second cleanup is in the two loops that lay out `m_StampObject`. Each loop sets `pos.z = -(float)(i+1)` so that every stamp sits in front of the copper coin, as the Japanese comment explains. Writing `-(i+1)` gives the same value. The integer expression is negated and then implicitly converted when it is stored into the float `z` component. For any realistic array index the integer is small enough to convert exactly, so the depth values and the front-to-back order don't change. Both loops get the same edit, so that they stay consistent with each other. One loop also deactivates each stamp object, and the other only repositions; I'm leaving both of those behaviours alone.

This fits a wider tidy-up of names in related code. A `Transform` looked up as "MapPanel Locator" is still called `findTime`. The WebSocket close handler has a parameter named `num` where a close code is meant. `SetRoomID` takes a parameter called `sessionID`. A hard-coded area index sits where a `TAG_MAP_AREA` value should be used. Those belong to other files, and none of them needs anything from this one.

There is nothing here with tricky edge cases. The only real risk is a typo in the renamed identifier, which the compiler catches, or a suffix accidentally added to or dropped from one lookup, which would make `GetUIController` fail to find a panel at startup.

To check it, I'd verify in both orientations that every suffixed panel controller still resolves to non-null after initialisation. I'd also check that the stamp objects still end up at z values of -1, -2 and onward in index order after each layout pass. No new behaviour needs a test. What matters is that startup in portrait and in landscape, and the stamp display, look identical to before.